On the activity admin page, the sessions table never lists anything: it always shows empty, even when the activity has sessions. It should show the current activity's sessions in a stable order. Saving the link for a selected session is also wrong. The activity key it records is the session's own key instead of the activity the session belongs to, so the stored link points at the wrong activity. The page also has to keep compiling against the MudBlazor version that other activity pages are moving to, where server-data callbacks take a cancellation token.

Right now `ServerReload2` just returns an empty `TableData<ActivitySetting>` via `Task.FromResult`, so the `MudTable<ActivitySetting>` bound to it has nothing to show. The sibling pages already feed their tables through `ToMudTableDataAsync(state)`. For example, the charges page resolves the activity key from the route `Id` and filters on it. I'll do the same here. I look up `ActivityKey` from `_context.Activity` by `ActivityId == Id`, then query `ActivitySetting` for that key with `AsNoTracking`, ordered by `ActivitySettingKey` so paging is deterministic. If no activity matches, `FirstOrDefault` gives 0 and the table just comes back empty, which is acceptable.

The callback signature has to change as well. The other pages now register `ServerData` as `Func<TableState, CancellationToken, Task<TableData<T>>>`, probably because of the MudBlazor upgrade that also renamed `Cancelled` to `Canceled`. So `ServerReload2` takes a `CancellationToken` and the `AddAttribute` delegate type matches it. I'm not passing the token into the query yet, since `ToMudTableDataAsync` takes only the state. The extension now lives in `BrabeTia.Exts`, so I switch the using to that namespace and drop the ones that no longer seem needed (`Admin.Component`, `SignUp`, `Utility`). I should confirm those really are unused before relying on that.

In the save path, the object built from `selectedData2` sets `ActivityKey = selectedData2.ActivitySettingKey`, which is a copy-paste slip. It should be `selectedData2.ActivityKey`. A test should check two things. First, the table returns only the sessions of the routed activity, in key order. Second, a saved link row carries the session's parent activity key, not its session key.